The survey structure plug-ins helper stays attached to the connection once its reference count drops to zero, but it stops listening to job enable-state changes and feature-class emptying. If a later user acquires it again, those events are never handled. Also, when two helpers race to attach, the losing path wrongly releases the already attached helper. Reuse after release and duplicate creation must both keep event handling and counts correct.

The references setter calls Reset when the count reaches zero or below. Reset unsubscribes FeatureClasses_JobEnableStateChanging and FeatureClasses_Emptying from connection.FeatureClasses, but the instance stays attached. The next acquirer finds it through TryGetAttachedData and raises its count, and nothing subscribes the handlers again. Separately, when AttachData returns false because another copy is already attached, the code calls Release(connection). That probably lowers the count on the attached copy rather than cleaning up the new, unattached object, which still holds the subscriptions made when it was created.

I will have Reset record that it ran. When the count goes back above zero and that flag is set, the setter clears the flag and resubscribes both handlers, guarded on FeatureClasses not being null. I prefer this to detaching the instance, so the attach and lookup flow stays as it is. In the failed-attach branch I will call Reset on the new object itself, so only its own handlers come off and the attached copy's count is left alone. The Cogo plug-ins helper has the same pattern and needs the same fix, including its JobDeleted subscription. A test should acquire, release to zero, and acquire again, then check that the handlers fire once. A second test should force a duplicate attach and check that the attached copy's count is unchanged.